The UI scripts fetch tip and label text by passing bare numeric IDs such as 10000 or 10072 to LanguageComponent.GetMultilingual. Nobody can tell which message is meant without opening the language table. These calls should refer to each message by a readable name, so the code stays understandable and is less likely to show the wrong text.

In this receive-gold tips component, two calls show a popup through TipsSystem.ShowTips with text from LanguageComponent.GetMultilingual using a hard-coded ID. One is 10000, shown when the ad-loading check fails. The other is 10072, shown when the video ad is closed before the gold is granted. The same IDs appear in the saving-pot view, and other IDs are scattered across the sign, menu, share and popup components. Bare numbers say nothing about intent, and a mistyped one compiles silently.

I'll swap them for named ErrorCode members: err_AdsIsNull and err_AdsCloseCanNotReciveGold. They must map to the same integers, or players see different text. The ErrorCode definitions and their values need checking against 10000 and 10072. The GetMultilingual parameter type also needs a look, since an enum would need a cast or overload. Everything else stays as it is: popup type, callbacks, the canClick resets. A test should confirm each named code resolves to the same localized string as the old literal.